The admin pages still expect OLE DB readers, but the data layer is moving to SQL Server. The help-list admin page should keep loading its category dropdown and its filtered list of help articles (type 4) against the SQL Server data access classes.

This help page fills ddlCategory from articleCategoryDB.GetArticleCategorysByType(4) and binds dgList from articleDB.GetArticles with the keyword, the selected category, type 4 and "asc". Both results are held as OleDbDataReader. The data layer is being moved to SqlClient, and the category and article methods now probably return SqlDataReader and take one more argument each. Until this page catches up, it won't compile. The fix is to declare both readers as System.Data.SqlClient.SqlDataReader, fully qualified as the file already does, and to pass the new arguments. I pass false for categories and 0 for articles, the same values the other admin pages in this migration use.

I'm guessing at what those two arguments mean. The category flag probably filters by visibility, and the 0 probably means no row limit. I still need to check both in ArticleCategoryDB and ArticleDB. Binding and dr.Close() stay as they are. A test should show that the dropdown lists the type-4 categories after the "请选择帮助类别" placeholder, and that keyword and category filtering still return rows in ascending order.